When a report can't be shown because changing the log info or the table locations fails, or because output to the window or starting the print job fails, the error text shows the print engine's error string. It should show the specific reason instead: a location error or a report failure. Users need to know which stage failed. Today the recorded reason code is set but never reaches them.

In each of the four failure branches, the code sets m_empty_rep_reason to 3 (location error) or 4 (report failed), closes the print job and zeroes m_PrintJob. It never sets m_EmptyReport. The existing comment says so directly: because m_EmptyReport stays false, GetErrorText falls back to the engine's error string and ignores the reason code. So the reason code is written but never read on these paths. The fix is to set m_EmptyReport to true next to each m_empty_rep_reason assignment and to update the comment to match. The other option would be to change GetErrorText to check m_empty_rep_reason directly. That would mean assuming a zero or default reason means "none", and it might change behaviour for other callers. Flagging the state where it happens is local and follows the pattern the flag already implies.

I still need to check whether anything else reads m_EmptyReport, such as code that treats an empty report as a normal "no data" case and skips showing an error. After that, a test should force each branch to fail and assert that GetErrorText returns the location-error text for the two location branches and the report-failed text for the window-output and start-job branches.